The Excel column-letter helper returns an empty string for columns 677 to 702, although these columns have valid two-letter names that end at ZZ. Any sheet wider than 676 columns gets blank column references. Every column up to ZZ should get its name, and anything beyond ZZ should still give an empty string.

getExcelColumn splits a 1-based column into iDiza = (iColumn - 1) / 26 and iUnit = (iColumn - 1) % 26 + 1. Before that, it returns "" for anything above sTab.Length * sTab.Length, which is 676. That limit is wrong. With one- and two-letter names there are 26 single letters plus 26 × 26 pairs, so the last column is 702, where iDiza = 26 and iUnit = 26, giving ZZ. At 676, iDiza is only 25, so columns 677 to 702 (iDiza = 26) are cut off for no reason. At 703, iDiza becomes 27, which is past the table, so a guard is still needed there. The fix is to raise the bound to sTab.Length + sTab.Length * sTab.Length rather than change the split arithmetic, and to correct the comment to match.

The deposit code has its own copy of this helper with the same 676 bound, so it needs the same change. A test should pin the edges: 676 should still give a two-letter name (probably YZ), 677 should give ZA, 702 should give ZZ, 703 should give "", and 0 or a negative column should still give "".